The camera animation behaviour still talks to the clip provider, the clip manager and the ranked player records in terms they no longer use. As a result the voting camera, the spectator camera, player lookups, team framing, opening/finale clip fetching and the lovers-mode soft-track shots either fail to build or pick the wrong thing. The behaviour should play the voting animation for the room's game mode, start the visitor camera for watchers, find dancers and teams by their role and team identifiers, and fetch scene and rest clips the way the rest of the game now does.

This behaviour is a thin layer over three collaborators. It asks AnimationClipProvider for the voting sequence and, for a PLAYER_WATCH room, for what happens once voting ends. It walks NoteRegistry's RankPlayer list and resolves each entry through ItemRegistry.FindById. It asks _manager for opening and finale clips and, in lovers mode on a soft mark, for a set of clip names. Every one of those calls still uses the old vocabulary: PlayModeAnimation, FinishVoting, GetClips, GetLoverClipNames, and the Id and Team fields on RankPlayer. The surrounding code has probably moved on. MBPlayRoom's Alt+V handler, for example, now asks the provider for the next visitor animation rather than switching the camera, which suggests the provider is organised around vote and visitor animations.

The fix is to point each call at the member that means the same thing now, not to wrap the old names. For voting, the coroutine yields on PlayVoteAnimation with the room's game mode and this transform. Watchers get PlayVisitorAnimation, because the spectator path is meant to start the visitor camera, not close out voting. Player resolution uses RankPlayer.RoleId, since FindById is keyed by role. Team framing compares TeamId against teamID. Opening and finale both go through GetSceneClips with the stage name, game mode and type. Lovers-mode soft marks take GetRandomRestAnimations. I considered keeping shims under the old names, but that would hide the meaning shift, especially "finish voting" turning into "play visitor animation".

Several behaviours have to stay exactly as they are. The finale still calls ActivatePlayers on DanceProcessorBase before its clips are fetched, so that comment stays true. Null entries in the players array are still skipped. In team framing, a missing player or one without a game object is still skipped before HeadTransform is read. The loop around line 162 calls player.GetPosition() and ignores the result. I'm leaving that alone, since it is outside this change, but it probably deserves a look later. The lovers-mode branch still resets the camera root to _spawnPoint before choosing clips.

A test should pin down three things. A Voting animation should yield the provider's vote animation for the current game mode. A PLAYER_WATCH room should trigger the visitor animation. Team framing should collect head transforms only for players whose TeamId matches and whose RoleId resolves in ItemRegistry. It is also worth checking two more cases: opening and finale both return scene clips, with players active before the finale fetch, and a soft mark in lovers mode draws its names from the rest animations.